After the first missed shot in a level, the missed-shot counter keeps climbing on every frame instead of once per shot, so the character is rebuilt over and over and the level's shot count is wrong. Shots also carry over from the previous level. The level-select and next-level buttons load scene names that do not match the scenes in the build.

In LateUpdate, GameLogicController compares Golfball.shotsRemaining with numOfChancesLeft and bumps ballChanceCounter whenever the first is smaller. Golfball lowers shotsRemaining when a shot ends, but numOfChancesLeft is never lowered. So once one shot is over, the condition stays true and the counter rises every frame. The least disruptive fix is to set numOfChancesLeft to shotsRemaining inside that branch, so the two stay in step and the branch fires once per finished shot. I prefer this to keeping a separate "last seen" field or having Golfball call into the controller, because it keeps the existing comparison. If two shots somehow end between frames, the counter rises only once, which I accept. Golfball.shotsRemaining is static and starts at 5, so it keeps its value across scene loads. The per-level setup already clears CharacterControl.ballChanceCounter, and it should also set shotsRemaining to numOfChancesLeft. That depends on numOfChancesLeft already being set when this runs, which I still need to check.

The level-select and loading calls use "sceneLevelSelect" and "sceneLoading", but the scenes are named Scene_LevelSelect and Scene_Loading, so I'll use those names. Tests should check three things. One finished shot raises ballChanceCounter by exactly one over many frames. A new level starts with shotsRemaining equal to numOfChancesLeft. Both buttons load scenes that exist in the build.